The warship lookups fall short of what the UI needs. Asking for a warship's name returns the raw translation key rather than readable text, so any screen that shows it displays the key. Screens also cannot tell which Unlock research opens a given warship. Warship names should come back already translated, with an empty result kept for an unknown id, and the research a warship depends on should be reachable from its row.

Today the static constructor of ExlField_Ship resolves only the ShipName and Res columns, both private. GetShipName hands back the raw cell through Value, which is the translation key, so every caller has to translate it or shows the key. I want GetShipName to translate the key through ExlDataMgr.GetTranslation, the same way the new SkillType lookup does. An empty key, which is what Value returns for an unknown id or a missing row, stays empty rather than being passed to translation. I am not copying SkillType's bracketed-id fallback, because the ship helpers already treat empty as "unknown".

I also expose UnlockId as a public column number so callers can link a ship to its Unlock row. Since ExlDataMgr now has named table accessors, I switch both the constructor and Value from GetDataByName("Ship") to ExlDataMgr.Ship, which probably needs adding alongside the AirPlane accessors. Existing callers of GetShipName that translate the result themselves still need a look, since translating twice would be wrong. A test should check that a known id gives translated text, an unknown id gives an empty string, and UnlockId resolves when Ship.txt has that column.